A search result currently fetches its own geometry from the map results dataset whenever a dataset name and key field are given, on top of the object-id lookup in the FTS dataset. Keyed geometry lookup should no longer be tested through the result model, while the unkeyed case must keep resolving geometry from the FTS dataset by object id.

Today a single test covers two paths. It calls Find with "adresni_body" and "kod" and expects a point at X -735010 from the map results dataset. It calls Find with only the address and expects MapResultIdFieldName to be "objectid" and a point at X -735000 from the FTS dataset. Bundling these ties the result model to the map results dataset by key. That lookup is probably moving out of GetMapResultGeometry into other code, and that code still needs a look. I won't keep a keyed assertion here, because it would pin behaviour the result model should no longer own.

I narrow the test to the case with no key and rename it to say so. It should still pin both the fallback id field name, "objectid", and the X coordinate read from the FTS dataset, so a regression in the unkeyed path still fails. The keyed path needs its own coverage wherever that lookup ends up. Helpers or fixtures that seed the "adresni_body" point at -735010 may become unused and need checking.